The add-component wizard pages can only be built with the add-component wizard's own controller. Because of that, another selection wizard cannot reuse these pages. The pages should accept the general selection-wizard controller so they can be shared. Two of the pages should also be able to check the selection before the wizard moves on.

Today AddComponent_Page2_1_1's constructor takes an AddComponentWizardController. It then treats that controller as a WizardController and reads AddComponentWizardData from WizardData. The body only depends on the WizardController base and the data cast, not on the add-component-specific type. So widening the parameter to SelectionWizardController, with a using for com.ibm.team.scm.ui.wizards.selectionwizard, is enough. Probably AddComponentWizardController derives from SelectionWizardController, so existing callers still compile, but I should confirm that. An edge case: if some other controller passes in data that is not AddComponentWizardData, the `as` cast gives null, and the page would fail later.

The same signature change applies to Page1, Page2_1, Page2_2_1, Page2_2 and Page2_2_2. Page2_2 and Page2_2_2 also take an optional SelectionWizardGoNextValidator, which gates GoNext or Finish and shows a warning dialog when validation fails. A test should build each page with a plain SelectionWizardController and check that construction works.